The player-spawning loop in SelectCharacter is harder to read than it needs to be. The instantiated Player is stored under the misleading name tempGameObj, and a second reference p is fetched from it with GetComponent. The loop should work through a single, clearly named reference to the spawned player, with no redundant component lookups. Spawning behaviour for each connected joystick must not change.

For each non-empty joystick name, the loop instantiates from playerPrefab[playerGameobjIndex]. The result is already typed as Player but is held in a variable named tempGameObj. The loop then calls GetComponent<Player>() on that same Player to get p. Both names refer to the same component, and the loop mixes them: tempGameObj for transform work and AttachPlayer, p for playerOffsetY and the index and platform fields. That suggests two objects where there is one, and it costs an extra component lookup each time. The position line also goes through transform.parent.transform, which is redundant because parent is already a Transform.

I'll collapse everything onto one variable named player and use player.transform.parent.position directly. I'm keeping the component-typed Instantiate and not switching to a GameObject reference, because the loop writes several Player fields. The behaviour should not change. Parenting to gc.platforms, the Y offset from playerOffsetY, AttachPlayer receiving the GameObject, and the target/initial/player index assignments all keep their values, and the two counters still increment as before. A quick play test with a few controllers connected should confirm that each player still spawns on its own platform with the same offset and indices.